When some children of the centred grid are inactive and the hide-inactive option is on, the grid still reserves slots for them and centres on the full child count. The visible items end up off-centre, with gaps where the hidden ones sit. With the option on, only active children should be laid out and centred. With it off, the layout should stay exactly as it is today.

Today the start offset is computed as -(GetChildCount() - 1) / 2, so every child counts toward the centring whether it is active or not. Both the sorted path and the unsorted path then place every child. If one of four children is inactive, the three visible ones start at -1.5 instead of -1, and the hidden child still takes up a slot. I want one active-child count, taken before the arrangement branch, that both the horizontal and vertical start values use. In the sorted path I add only qualifying children to the list before SortByName. In the unsorted loop I skip inactive children before their z is read. That skip has to stop them from getting or consuming a slot, which probably means it must sit before the index advances further down the loop.

I check activeSelf rather than activeInHierarchy. The grid itself may be inactive when it repositions, and the check should look only at the child's own flag. When hideInactive is false, the count equals childCount and every child still goes into the list and the loop, so nothing changes. If every child is inactive, the count is 0 and the start value becomes 0.5. That is harmless because nothing gets positioned. A test should check four children with one inactive: the three active ones land at -1, 0 and 1 cell, the inactive child's position is left alone, and the option turned off gives the old layout.